The GetStatus status text in the tester prints a DeviceId and PMS ID that do not match what the device just reported, so whoever reads it sees wrong or stale identifiers. The displayed DeviceId and PMS ID should be the values from the current status reply.

When the status result is formatted for the textbox, the code builds its string from the class fields _deviceID and _pmsID. State, substates and the locked flag all come from the reply being handled. Those two fields are probably never updated from the response, so they show stale or empty text. The handler has the current reply in locals named deviceId and pmsId, and I will print those instead. That is better than writing the reply into the fields first, because the display should not depend on shared state that other handlers might touch. The current time still comes from _dateTime. I am leaving it alone here, but it may deserve the same look.

The other AITester windows build the same status block from the same fields. I will switch them to their matching locals (deviceId/pmsId, or devId in one of them) so the variants stay consistent. A test should run GetStatus against a device reporting known IDs and check that the textbox shows those exact DeviceId and PMS ID values.